The Erica regression entry chain in the interrogation room plays sequences through short fields named jx, jw and jv. Related steps elsewhere use ju in the same way. These names say nothing about what the fields hold. The Reset documentation says they look up the same names as descriptively named fields, so each sequence sits in two places. That makes the chain hard to read and easy to get wrong when someone edits one side and not the other. The chain should refer to each sequence by its descriptive name and behave exactly as it does today.

In the unconscious branch, after the TalkErica regression-entry sequence is found to be null, the chain checks jx. If jx exists, it plays it with point_eda5d24c_..._After as the callback. If jx is null, it logs and goes on to jw and then jv. jw is played with a null callback, so the jv check runs straight away whether or not jw exists. jv is played with point_a6ca5053_..._After. If jv is missing, Friend_Hide is set to false inline, and the Friend_Current and black-camera steps follow. The Reset comment says ju..jx look up the same names as their counterparts. From how they are used, the pairs are probably these: jx with Regression_FadeOutOnly, jw with Regression_FadeInNoSound, jv with Cutscene_Skorobeus, and ju with GoTo_GameOver. The declaration file already holds all four of those descriptive fields.

The cause is plain duplication. Two fields are filled from one lookup, and the play steps read the short copy. I could add comments that map each short name to its meaning, but that keeps the duplicate state and the risk that the two drift apart. I would rather point every use at the descriptive field and then delete ju, jv, jw and jx from the declarations. I also need to drop their lookups in Reset and reword its comment, since the pairing note will no longer apply.

Other places have to change with this file. The inline fallback in point_7718953a_..._In and the callback point_7503d0d1_... must stay identical, so both need the same renames. The failed-escape chain uses ju in point_3ae47117_..._In and in point_15673214_..._After, and its doc comments mention ju. The comments about the chain's ordering and waiting should keep their meaning, with the new names in them. After the change I will search for any remaining reference to the short names.

Tests should show that behaviour does not change. With each of FadeOutOnly, FadeInNoSound and Cutscene_Skorobeus present or null, the same sequences should play with the same callbacks. FadeInNoSound should still not block the Cutscene_Skorobeus check. When Cutscene_Skorobeus is null, Friend_Hide should become false and Friend_Current should become "McAdams" before the black-camera switch. In the escape chain, the death message should still be set when GoTo_GameOver is null.